The code that verifies signed responses uses the old BouncyCastle CMS certificate-store API, which the newer BouncyCastle release the project is moving to no longer provides. Signer-certificate lookup must keep working after the upgrade, and the code must build, with unchanged behaviour.

For each SignerInformation in the CMS signed data, the code asks for an X509 store by passing the "COLLECTION" type string to GetCertificates. It then calls GetMatches with the signer's SignerID and takes the first match. If there is no match, it throws WebSignerException with the ErrorResponseSignerCertMissing message. The newer BouncyCastle API drops the store-type argument. GetCertificates takes no parameters and returns a store that exposes EnumerateMatches with the selector, so the old call probably no longer compiles.

I'll switch to GetCertificates() with EnumerateMatches(currentSigner.SignerID). I keep the enumerator pattern so the MoveNext check and the missing-certificate exception stay as they are. The returned certificate type may now differ, so downstream uses of certsEnumerator.Current and other BouncyCastle calls elsewhere still need a look. A test should cover a response whose signer certificate is embedded, which must be found and verified, and one without it, which must still raise the missing-certificate error.